The backup conversion and biometric manager code is hard to read and easy to get wrong. Several local names say the opposite of what they hold: the "origin" file name is really the destination path, and the "old" position walks the new buffer. It also hard-codes return codes, the export file name, a block size and user-facing messages that the project already defines centrally. I want this code brought in line with the shared definitions and given honest names, with no change in what the converter writes, which files it touches, or which codes and messages callers receive.

The template conversion loop keeps four per-user counters. One of them, tamanhoTemplatesConvertidos, is declared and never used. The other three are misnamed: AtualPos steps through the source TemplatesData by the measured old slot width, and AtualPosOld steps through the freshly sized destination buffer by TamanhoTemplate. So the name with "Old" in it is the one tracking the new data. TamanhaTemplatesOld is also misspelled. I will rename these to say origin versus destination, posicaoOrigem and posicaoDestino, with tamanhoTemplateOrigem and quantidadeTemplatesOrigem for the width and count. I will drop the unused counter and reword the comment above them to match.

At the end of each user, the code allocates a new array the length of template and copies template into it. template is a local that is allocated fresh for every user and is not used after that point, so I can assign it straight to TemplatesData. The existing comment still holds: TemplatesData gets a new array, and anyone holding the old one keeps the unconverted bytes. The copy added nothing.

In the backup conversion method, ArquivoOrigemStr holds the path the converted file is written to. That path is then deleted on failure and logged in the exception, so I will call it nomeArquivoDestino. The high-resolution branch assigns Name and then takes Substring of Name using the length it just stored. A single Substring on arquivoOrigem.Name with Name.Length - 2 gives the same result. Calls to .ToString() on FileStream.Name are redundant because Name is already a string. I will remove them in the File.Exists checks and where arq is assigned.

The bare numbers are the riskier part. Code 34 gets the "equipment in use" message, 2 is returned when listing users or starting the manager throws, 134 is the default rc when the export or erase fails, and 400 is the progress step size for the firmware update. The project already has RetornoDefs and BiometriaDefs, and the literal messages probably have counterparts in GerenciadorBiometricoDefs. Before swapping anything in, I need to confirm the values. RetornoDefs.ERRO_EQUIPAMENTO_OCUPADO should be 34 and RetornoDefs.ERRO should be 2. BiometriaDefs.TAMANHO_PC_DADOS should be 400, and BiometriaDefs.NOME_ARQUIVO_EXPORTACAO should be "DigitaisExportadas.bin". The inline comment next to 134 says ERRO_ARQUIVO, but the constant that fits this path is ERRO_GB_EXPORTARDIGITAIS. I have to check that it really is 134. If it is not, callers would see a different code, and that would be a behaviour change and not a cleanup. The same goes for MSG_RESTOREPADRAO_OK and MSG_RESTORE_OK: their text must match the current strings, since that text appears on the progress screen. The comments that mention 34, 2, 134 and 400 also need updating so they name the constants.

I am deliberately not touching the surrounding logic. The firmware progress total still casts the file length to int before dividing. The high-resolution rename still assumes the name ends in two characters to strip. Both are behaviour questions outside this rename-and-constants pass.

For tests, I want conversion tests that compare bytes before and after. Low resolution over five templates should keep templates 0, 2 and 4 in order. High resolution over A and B should produce A A B B. A user with zero templates should end with an empty TemplatesData. I also want tests that the destination name is Name plus "br" for low resolution and Name minus two characters for high. Last, tests should pin the return codes 2, 34 and 134 and the two success messages, so that a wrong constant value would fail them.